Multipart requests fail to parse when the Content-Type header's second parameter is not the boundary, or when the boundary value is quoted. Header parsing should locate the boundary parameter wherever it appears and strip any quotes. Parse errors should also surface to callers, not just be traced and swallowed.

Right now, after splitting the Content-Type value on ';', the code assumes the boundary sits in the second segment. It takes whatever follows the first '=' there, up to any next '='. So a header like "multipart/form-data; charset=utf-8; boundary=xyz" gives the charset as the boundary. A quoted boundary keeps its quotes, and a segment with no '=' throws an index exception. I'll instead walk every parameter after the first and look for the first '='. I compare the trimmed, lower-cased name to "boundary" and pass the value through RemoveDoubleQuotes. If several boundary parameters appear, the last one wins. A segment with no '=' or an empty name is skipped.

The catch in Parse currently only calls Tracer.TraceException. A failure then leaves a half-built request that looks valid. I'll rethrow after tracing, and callers probably need a look to confirm they handle the exception. The same parsing lives in a second class, so both need the identical fix. Tests should cover a boundary in a later position, a quoted boundary, mixed-case "Boundary", and a malformed header that now propagates.